The stock check on an order looks at each line separately. Two lines with the same item template therefore pass even when their combined quantity exceeds what is available: two lines of 5 each pass against 8 available, though 10 are needed. Lines sharing a template should be checked against their total. The shortage message should report that total, so orders can't claim more stock than exists.

Right now the loop walks `orderItems` and skips lines without an `ItemTemplateId`. For each remaining line it looks up the template name and counts available items for that template across `allLocationIds`, excluding those with an `ActiveTransferId` or flagged `IsDeleted`. It then compares that count to the line's own `QuantityOrdered`. Duplicated templates are never aggregated, which is the bug. I could group the order lines by template before the loop. But the loop already fetches the template and counts per line, so the smaller fix keeps the loop. It tracks template ids it has already seen, skips repeats, and sums `QuantityOrdered` over all lines sharing that template id. That also stops the repeated lookups and counts per duplicate.

Edge cases: each template yields at most one shortage entry, and it reports the summed "need" figure. Lines with a null template are still skipped before the id is recorded, so the `.Value` access stays guarded. A test should order the same template on two lines whose quantities each fit the stock but whose sum does not. It should assert a single shortage message that shows the combined need. A second test should confirm that one line within stock still passes.